When a user opens a workout's details, picks Delete from the actions popup and then declines the confirmation, the details page closes anyway. Declining should leave the workout and its open details page exactly as they were. The page should close only after a confirmed delete.

In the action handler, the "Delete" case calls DeleteCommand.Execute(this) and goes straight on to the block that probably closes the details page. Delete is an async void method, so the handler cannot wait for the confirmation or learn what the user chose. The page closes whether or not anything was deleted. I will make Delete return Task<bool>: true once the confirmed branch has finished, including its finally that resets IsBusy, and false when the user declines. The "Delete" case then awaits it and breaks on false. The handler probably is async already, since it needs to be for the await. Command expects an Action, so DeleteCommand wraps the call in a lambda and keeps its fire-and-forget use from the list. If the delete throws, the method never returns true, so the page stays open.

The test should open the details modal, pick Delete without answering yes, and check that both workouts remain and the modal is still open. It should then confirm, and wait for the modal stack to empty before checking that the workout is gone.